The list items in this listbox take their colours from switch-control settings, not from the chart's colour settings. So when a user changes the chart background or font colour, the list stays in its old colours and looks out of place. The items should follow the chart's own background and font colour settings, like the rest of the chart UI.

Each listbox item currently gets its Background and Foreground from SwitchControl_Background and SwitchControl_Foreground through m_mainCtrl.TC_SetGlobalBinding. The colour dialog writes chart colours under keys such as ChartBackground, ChartParColor and TitleColor. Other chart panels are moving to bind their backgrounds to ChartBackground and their text to ChartFontColor or ChartParColor, in place of older per-control keys. The switch-control keys are probably a separate palette, so this list never reacts to the chart colour settings. The fix is to bind Background to ChartBackground and Foreground to ChartFontColor, matching the neighbouring controls. I am changing the key, not adding a local override, so the colour keeps updating live through the global binding.

The binding only happens when m_mainCtrl is not null. That guard stays, and items created without a main control still get no binding. Other places that still use the SwitchControl keys need a look, in case they are now orphaned. A test should change ChartBackground and ChartFontColor and check that an existing list item's Background and Foreground follow.